In the Launcher's registry lookup for the game's install directory, the body of the loop over registry views is not indented. The using block and everything inside it sit at the foreach level, and two closing braces stack at one column. This makes the nesting hard to follow. The wanted outcome is consistent indentation that shows the real structure, with no change in behaviour.

The lookup walks RegistryView.Registry32 and then Registry64. For each view it opens LocalMachine through RegistryKey.OpenBaseKey and tries each subkey in keys. It skips a subkey that is missing, reads InstallDir or else "Install Dir" as a string, and returns the first candidate that IsGameDirectory accepts. If nothing matches, it returns null. The logic is fine. The problem is layout: the outer foreach over views was probably wrapped around an existing block without re-indenting it. The using statement therefore sits at the same column as its enclosing foreach, and the closing braces look mismatched.

I only shift the block one level to the right so each brace lines up with its opener. I keep every statement, the comment about both value spellings, the disposal scopes and the early continue and return exactly as they are. Nothing else needs changing. A behavioural test is not needed, since the compiled code is identical. At most, a check that the file still builds and that the lookup still returns the same directory confirms the brace count is intact.